Many of the property getters and stored_* methods in the Borland.Vcl wrapper classes read a value from the base class, assign it to a throwaway local, and then return that local. The local adds no conversion, copy or logic. It only makes dozens of one-line pass-throughs harder to scan and makes real logic harder to spot among them. I want these accessors in this file, such as AutoHotkeys, AutoLineReduction, the autoMerge-backed getter, BiDiMode, stored_BiDiMode, Images, OwnerDraw and ParentBiDiMode, to read as plain pass-throughs, consistent with the other wrapper files getting the same cleanup. Behaviour, attributes and public signatures must not change.

Today each of these getters declares `var RetVal = base.X;` and then returns `RetVal`. The getters are AutoHotkeys, AutoLineReduction, BiDiMode, Images, OwnerDraw, ParentBiDiMode and the one backed by the `autoMerge` field, and stored_BiDiMode does the same. With `var` the local takes exactly the type of the base member, so nothing is converted or boxed on the way out. The only effect is an extra statement. The companion files use explicitly typed locals (`TAlign local`, `bool result`) instead of `var`, but the pattern is the same and so is the reason to drop it.

I'll make each body a single direct return of the same expression: `base.X`, `base.stored_BiDiMode()` or the `autoMerge` field. I'm leaving everything around the bodies alone. That means the `[MethodImpl(MethodImplOptions.NoInlining)]` on each accessor, the `[param: In]` on the setters that carry it, `[Browsable(true)]`, the `public new` modifiers and the setters themselves. NoInlining probably matters to how these members are exposed or bound, so it stays even though the bodies shrink. I considered switching to expression-bodied accessors. I'm not doing that because the attributes sit on each `get` and `set` block, and keeping the block form keeps the change small and in line with the neighbouring files.

There's no edge case for the result, because the returned expression is identical. The one thing to watch is that the `autoMerge` getter still reads the field and not a base property. Other wrapper files need the same treatment, including ones I'm not touching here, so I should sweep the namespace for any remaining `RetVal` or `local`/`result` temporaries. Existing behaviour tests should pass unchanged. If anything is pinned down, it's that each getter still returns the base value and that reflection still reports NoInlining and the same attributes on the accessors.